The address column in the region grid cannot be shown as hex or edited in hex at the moment. Users need addresses to display in a hex format such as 0x00402000. Typing "0x402000" or "402000" back into a cell should store that value. Input that cannot be read should leave the old value unchanged.

The region grid shows each row's Address, a uint, and users think in hex when editing it. The converters file already holds IValueConverter classes, so the cleanest fit is another converter in the same namespace that the address column binding can use. For display, I take the format string from the converter parameter, such as '0x{0:X8}'. If there is no parameter I fall back to "{0}", and a null value becomes an empty string.

For ConvertBack I trim the text, remove an optional "0x" prefix without regard to case, and parse with NumberStyles.HexNumber and the invariant culture. Returning BindingOperations.DoNothing on a parse failure keeps the old address rather than writing zero or raising an error. This covers blank input and values too large for a uint. The column's XAML binding still needs checking to make sure it uses this converter. A test should cover both prefixed and bare input, uppercase "0X", surrounding whitespace, and an invalid string returning DoNothing.